Selecting or inserting a point on a straight horizontal or vertical edge of a curve does nothing today. Clicks right on such an edge are never recognised as hitting the line, so users cannot grab or split those edges. Inserting a point on the last segment of a curve's boundary is also refused. Both should work like they do on diagonal segments.

The proximity test works out topY, BottomY, leftX and rightX from the segment's real end points. It then only goes on to the gradient-based distance check when the point lies strictly inside that box: point.X > leftX && point.X < rightX && point.Y < topY && point.Y > BottomY. For a horizontal segment topY equals BottomY, and for a vertical one leftX equals rightX, so no point can pass the strict test and the segment is never hit. The gradient path would struggle with a vertical line anyway. So I handle these cases before the box test. If the segment is horizontal and the point lies strictly between leftX and rightX, the hit is Math.Abs(point.Y - topY) < AdornerHelper.Proximity. If it is vertical and the point lies strictly between BottomY and topY, I use the X offset instead. The box test then becomes an else-if. A zero-length segment meets both equalities, but neither inner check can pass, so returnValue keeps its initial value.

Separately, the mid-line insert rejects insertIndex == Boundary.Count - 1, which is the final segment. I widen the bound to Boundary.Count so List.Insert stays valid. Tests should cover hits just inside and just outside Proximity on horizontal and vertical segments, misses past the end points, and an insert on the last segment.